The file conversions (BMP to OZB and back, JPG to OZJ and back, TGA to OZT and back) put their output in the wrong place on Linux under Mono. Whether the output goes next to the source file or into a chosen target folder, the resulting name gets a backslash where a folder separator belongs. On Linux that backslash is an ordinary filename character, so a stray file appears in the parent folder. Converted files should land in the intended folder on Linux, exactly as they do on Windows, and Windows behaviour should stay the same.

Each of the six conversion routines builds its output path the same way. If NewFilePath is empty, it falls back to _FileInfo.DirectoryName. If that string does not end with a backslash, it appends '\\'. It then appends the source name, with only the last extension removed, plus the new extension: ".ozb", ".bmp", ".ozj", ".jpg", ".ozt" or ".tga". After that it checks whether the file already exists. On Windows this works. Under Mono on Linux, DirectoryName gives something like "/home/u/maps", and the code turns it into "/home/u/maps\name.ozb". Linux does not treat the backslash as a separator, so the output is a file literally named "maps\name.ozb" inside "/home/u". That is the bug.

The cause is the hard-coded backslash, used both in the EndsWith test and in the character that gets appended. The fix is to use Path.DirectorySeparatorChar in both places. On Windows that is still '\\', so the produced paths are byte for byte the same as before. On Linux it is '/', which puts the file inside the folder. The same substitution is being made in the main form's tree handling, where the folder path is split, the tree's PathSeparator is set, and a doubled leading slash is dropped. Doing it here as well keeps one convention across the project.

I considered replacing the whole construction with Path.Combine, which would also handle the trailing separator. I am keeping the existing shape for two reasons. The routines are six near-identical copies, and a one-token change in each is easy to review. Path.Combine would also behave differently if a caller ever passed something unexpected as the folder, and this fix is not the place for that risk.

There are a few edge cases. A folder that already ends in the separator, such as the root "/" or "C:\", must not get a second one, and the EndsWith check still covers this. Root is a real case, because DirectoryName for "/x.bmp" is "/". On Windows, a target folder typed with a forward slash at the end, like "C:/out/", does not end with DirectorySeparatorChar and will get a backslash added. That was already true before and Windows accepts the result, so nothing changes there. The extension stripping is untouched, so "a.b.bmp" still becomes "a.b.ozb".

The new code uses Path unqualified. The file already refers to _FileInfo and FS, which are probably FileInfo and FileStream, so System.IO is probably imported. That is worth confirming, since the existence check is written as System.IO.File. Beyond this file, I should look for any other place in the project that concatenates '\\' into a path, for example where the target folder is chosen or written back to the UI. The tree view and bitmap scaling code are being adjusted separately for Mono.

A test should run each of the six conversions on Linux in three cases: with an empty target, with a target with no trailing slash, and with a target that ends in "/". In each case it should assert that the output lands in the expected directory with the expected name and that no backslash appears in any created file name. It should also cover a source in the root directory and a multi-dot name. On Windows, the same cases should give exactly the paths they gave before.